On Mono under Linux, the help menu items, the contact link, the start-up help page and the other places that open a web page or a mailto: address do nothing useful. Process.Start throws a Win32Exception instead of launching a browser. These links should open in the user's default browser or mail client on Linux as they do on Windows.

Every link in the main form goes straight to Process.Start with a URL. This covers the start-up help URL, the index and getting-started items, which use template.HelpContents and template.HelpIntroduction, and the contact page. On Windows the shell handles the URL. Under Mono on Linux there is no shell association, so the call throws Win32Exception. The current tests even assert that exception as the expected result. The same pattern recurs in the visit-site/send-email handler and in another URL opener. I want one shared helper in Common rather than a fix at each call site. It tries Process.Start first, and only on Win32Exception does it hand the URL to xdg-open with UseShellExecute off. That keeps Windows behaviour unchanged.

An empty URL still throws InvalidOperationException, not Win32Exception, so the test should stop relying on an empty HelpIntroduction. Tests should put a logging xdg-open first in PATH and check which addresses reach it. That covers the menu items, the help popup and the visit/email buttons. Each call spawns its own process, so the test must compare the addresses after sorting, not in click order.